Across the scripts, code that clones objects still casts the result of Instantiate to the type it passed in, and some values are copied into one-use temporaries. This clutter hides intent. We want cleanup with identical behaviour: same scaling, same grid of sprites, same parenting.

In MatrixSkyTest the cell scale is built into a local Vector2, newV2, that is used only once, to set sample.scale. The grid loop then fills sprites[i,j] with the sample itself at cell (0,0) and with a copy cast to tk2dSprite everywhere else. The cast is left over from the non-generic Instantiate. The generic overload takes a tk2dSprite and returns a tk2dSprite, so the cast adds nothing. I am assigning the Vector2 straight to sample.scale and dropping the cast. The conditional keeps its type because both branches are tk2dSprite.

The same cleanup applies wherever Instantiate results are cast, including PrefabManager, AEScrollViewHandler, AETopMenuNotifyHandler, RotationTrail and SceneMap. SceneMap also has a temporary that copies lastAnim inside a delayed callback. Reading lastAnim directly is the same behaviour, because the copy is taken inside the callback as it runs. These edits should not change behaviour. A test should confirm that the sprite grid has the same count, scale and parent, and that cell (0,0) is still the original sample.